In the city data-access class, the Inserir, Atualizar and Deletar methods all cast the incoming model to a Cidade and keep it in a local variable named UnTipo. The name says nothing about what it holds, which makes these methods harder to read and review than they should be. I want that variable to have a clear, descriptive name in all three methods, matching the cleanup being done in the other DAO classes. SQL, parameters, return values and every other behaviour must stay exactly as they are today.

Each of the three write methods starts the same way. It takes the generic `modelo` parameter, casts it with `modelo as Cidade`, and stores the result in a local called `UnTipo`. After that, `UnTipo` is used everywhere. Inserir and Atualizar pass `UnTipo.CodigoIbge` and the `Inativo` flag into `string.Format`, bind `@uf`, `@nome` and `@observacao` from its properties, and write audit fields back onto it (`DataInclusao`/`UsuarioInclusao` or `DataAlteracao`/`UsuarioAlteracao`). Inserir also stores the result of `ExecuteScalar` in `UnTipo.Id` and uses that id to select the new row again. Atualizar uses `UnTipo.Id` in its WHERE clause and returns the object. Deletar uses `UnTipo.Id` in the DELETE, then reassigns the variable from `Selecionar<Cidade>(string.Empty)` and returns it.

Nothing here is functionally broken. The problem is only readability. `UnTipo` is an unclear, generic name that hides the fact that it holds a city. It also differs in style from the camelCase parameter `modelo` next to it. The other DAOs are being tidied the same way: `Modelo` becomes `script` in the script-adaptation DAO, and the loop variable `c` becomes `grupo` in the user-group reader loops. So I want the city DAO to follow the same convention.

I'll call it `cidade`. The name states the domain type, follows the lowercase local style, and fits the `script` and `grupo` names used elsewhere. I could also drop the local and cast inline at each use, or cast once into a field. Both options would touch more code and change the method structure, which a pure rename shouldn't do. Keeping one local per method and renaming it is the smallest change that meets the goal. It also leaves the "Cria conversor de tipo modelo" comment block accurate.

The main risk is a missed occurrence or a name clash. I need to rename every use in all three methods, including the reassignment and return in Deletar and the `Convert.ChangeType` returns in all three. Any reference left behind would fail to compile, so the compiler guards against misses. A clash is subtler. If the class has a field or property called `cidade`, the new local would shadow it without any error. I still need to check the rest of the class for that, and for any use of the name in the catch blocks. I'm deliberately not touching anything else in these methods: not the `as` cast, not the string-built parts of the SQL, not what Deletar returns. Mixing behaviour changes into a rename would make it harder to review.

Nothing outside these methods should need to change. The variable is local to each method, so callers, the public `Inserir<T>`/`Atualizar<T>`/`Deletar<T>` signatures, and the generated SQL text stay the same. The parameter names `@uf`, `@nome` and `@observacao` and the format placeholders also stay as they are.

For verification, a clean build is the main check. Beyond that, a test should confirm that behaviour is unchanged. Inserir should return a Cidade whose `Id` matches the newly inserted row. Atualizar should return the same object with `DataAlteracao` and `UsuarioAlteracao` populated and the row updated in the database. Deletar should remove the row with the given id. Running these against a test database before and after the rename would show that only the names changed.